The cross-promotion test in AccountTests, which checks that exactly one promo container appears under PromoMenu/GridGO, fails when the "tree" dump writes the node name with a numeric index suffix after "(Clone)". The test should accept either form and still require exactly one container.

Right now the check splits the "tree" output into lines and counts those that contain the literal text "PromoMenu/GridGO/ContainerPrefab(Clone) " with a trailing space. It expects the count to be 1. When the dump adds a suffix such as "#1" after the name, which it probably does to tell apart siblings with the same name, the substring no longer matches. The count drops to 0 and RunUntil times out even though the menu looks correct.

I'll replace the substring test with a regex that escapes the parentheses and allows an optional "#" followed by digits before the trailing space. That needs a System.Text.RegularExpressions import. Keeping the trailing space matters because it stops child paths under the container from matching. The "== 1" condition stays, so two clones, with or without suffixes, would still fail the test.